The local variable holding each resource's share in the Planner-to-Project import is called `workPerResource`, but its value is an assignment units figure, not an amount of work, and it feeds `assignment.Units`. Rename it so the code says what it holds and doesn't mislead later maintainers.

The loop computes `(workTotal / taskDuration) / resources.Count / 480` and later assigns the result to `assignment.Units` on each Project assignment. Dividing total work by task duration gives a rate, and the 480 divisor probably turns minutes into days. The result is a fractional allocation per resource, which is what Project means by units, not a work quantity. The current name `workPerResource` suggests it could just as well be given to `assignment.Work`. That is the kind of mix-up that leads to a wrong fix later.

The fix is purely a rename to `unitsPerResource`, covering the declaration and its one use inside the try block. Behaviour, the formula and the exception handling around the assignment stay exactly as they are. No other file refers to this local, so nothing else needs to change. A test isn't really needed beyond confirming it compiles and that imported assignments get the same units as before.